On the main menu, if a player closes the costumes, upgrades or bonus panel and reopens it before the close finishes, the panel ends up hidden or stuck. Reopening should always cancel any close still in progress and play the slide-in again.

Right now costumesIn, upgradesIn and bonusIn only call SetActive(true) on their panels. costumesOut, upgradesOut and bonusOut start cosOut, upgOut and bonOut by passing a fresh IEnumerator. Those coroutines probably wait for the slide-out and then deactivate the panel. If the player reopens during that wait, the earlier close still runs and hides the panel again. And since the panel is already active, SetActive(true) does nothing, so no slide-in plays.

To fix this, each In method stops the pending close, then sets the panel inactive and active again. Toggling it probably restarts its enable-driven slide-in animation; I should confirm that against the panel's animator setup. StopCoroutine only matches by name when the coroutine was started by name, so the Out methods must switch to StartCoroutine("cosOut") and the other names. Keeping a Coroutine handle would also work, but it needs three extra fields. A test should close a panel, reopen it right away, and check that it stays visible and slides in again.